The gameplay scene manager singleton is referred to throughout the code by an unclear, hard-to-read class name, SelreBexceneManager. The level-complete alert screen, the grid manager, the gameplay screen, cells and other scripts all call it through SharedInstance(). The name makes the code harder to read, search and talk about, and it hides what the class is for. The wanted outcome is that every caller uses a clear, descriptive name for the scene manager. Behaviour must stay exactly the same: same singleton, same members, same call order. Only the name changes.

The level-complete alert screen reaches the scene manager singleton through SelreBexceneManager.SharedInstance() in many places. It hides the bonus star through mGridManager and starts mGridManager.levelCompleteRewards() as a coroutine in three paths: slide-out completion, OnTextAnimComplete, and the delayed TextAnimationCompleate. During cutscenes it reparents the chef, GingiMan, Humpy, GummyBear and bunny animations under mEnvtSystem.getCurrentKitchenSet(). It toggles the appliance cutscene state, enables and disables recipes, and sets the new-recipe skip flags in the tap-to-skip path. None of this logic is wrong. The problem is only the class name, which is unclear and says nothing about the class's role.

I'm renaming the type to GameSceneManager. That name matches what the class does: it owns the grid manager, the environment system, the chef controller, the new-recipe effect and the gameplay screen reference. This file still calls SharedInstance() and the same members in the same places and order. The mGridManager null check in the skip path stays as it is.

I could add an alias, or keep a thin SelreBexceneManager wrapper that forwards to the new type. That would leave two names for one singleton, and the unclear one would go on being used. The references are plain static calls and easy to update everywhere, so a full rename is cleaner. The class declaration itself has to be renamed too. In Unity, if it is a MonoBehaviour, its file name probably has to match the class name so scene and prefab references keep resolving. I need to check the .meta GUID handling so the component on the scene object is not lost.

Every caller has to move at the same time, or the project won't compile. The grid manager's picker and swapper modes use GAME_PLAY_SCREEN, OnPickerUserd, PostMatch and mEnvtSystem.SetHealthPoint. The gameplay screen uses mChefController, STOP_CELL_FALL, CAN_SETTING_BUTTON_TAKE_TAP, mNewRecipeEffect and the SharedInstance() == null check. Cell code uses mGridManager.m_piecesMechanism and the grid transform. Other scripts probably reference it as well, so I'll search the whole project for the old identifier, including strings used in reflection or in SendMessage-style lookups. Those would not fail at compile time.

Member names like OnPickerUserd, IS_NEW_RECIEPE_EFFECT_RUNNING and resetApplFalseForCutscenePlay have spelling problems of their own. I'm leaving them alone so this stays a pure type rename that is easy to review. Fixing them would widen the change and mix behaviour-neutral edits with any risk from touching serialized fields.

For verification, the main check is that the project compiles and that no reference to the old name remains. After that, a play-through should confirm the singleton still resolves in the gameplay scene. The check should cover the level-complete flow starting levelCompleteRewards, a cutscene reparenting objects under the kitchen set, and tap-to-skip setting IS_SKIP_BUTTON_PRESSED. It should also confirm that the scene's manager component isn't reported as a missing script.